The form field that holds the progress-message text box is named callaza_DBGENER_sboEPS in many form classes. That name breaks the project's callaza_i_ convention for private instance fields. The name should follow the convention in every form class so it reads consistently. Behaviour must not change.

Each form class keeps a private EditText bound to the "CALLAZA_EPS" item. The init routine binds it and clears its String, and CALLAZA_m_ProgressMessage writes status text into it. The field is called callaza_DBGENER_sboEPS. Neighbouring private fields such as callaza_i_dOldValue and callaza_i_clsProgressBar use the callaza_i_ prefix, so this one looks out of place. The DBGENER part is unclear and says nothing about what the field holds. I am renaming it to callaza_i_sboEPS. Keeping the sbo and EPS parts shows that it is still the SBO EditText for the EPS item.

The field is private, so the rename stays inside each class. Every class repeats the same pattern, though: the declaration, the assignment and clear in the init method, and the assignment in CALLAZA_m_ProgressMessage. Each of these needs the new name in every form file, and the comment that mentions the field has to change too. Some classes reference it through this. and some do not. Both forms just take the new name. No test really applies. A clean build is the check, together with a search confirming that no reference to the old name remains.